After an arena match is saved, the client never learns the user's updated state from the response. The result screen and later screens can therefore show stale user info. The save response should carry the post-match user data when the server sends it, the same way giving up a cup match now does.

MessageSaveArenaMatch parses the response field by field. Each read returns false on failure and aborts the whole parse. That covers footballers, regulation checks and teams, but nothing reads the server's "user_data" object. Whatever the user looks like after the match, the client has no copy of it. I'll add a public mUserData field of type UserData that starts as null. I'll read it with MatchResultMessage.ReadObject right after the footballer list, and I'll use the same helper and key as the change to MessageGiveUpCupMatch so the two responses stay consistent.

The key may be absent. I'm assuming ReadObject succeeds and leaves null in that case, but that still needs a check. If it fails on a missing key, saving an arena match would break against servers that don't send user_data. A malformed object should still fail the parse like any other field.

Callers that apply the new data also have to change, and they should skip the update when the value is null. A test should cover a response with user_data, one without it, and one with a bad value.